The lazily loaded related-record properties on this payment model (the withholding-tax-on-dividend record, tax authority, currency, bank account and paying customer) no longer resolve correctly. They still hand the DTO lookup methods only a bare "where EntryID = …" filter. The lookup helpers now expect a complete query, so the fragment no longer works as a query. Each property should again return the matching related record for its foreign key. Screens and services that walk from a payment to its currency, bank account, authority or payer depend on these values.

Each navigation getter in this class works the same way. It checks a private backing field such as __CurrencyCurrencyFK. If the field is null, it calls the matching ErpWeb.Services.Models.DTO method with an interpolated string, blocks on .Result, takes FirstOrDefault, and caches what comes back. The string today is just a filter clause, "where EntryID = {CurrencyFK}", and it relies on the DTO helper to add the SELECT and FROM parts around it.

The sibling models that change alongside this one show that the DTO helpers are moving to take a full statement. Their calls become "SELECT * FROM tbCurrency WHERE …", "SELECT * FROM tbBankAccount WHERE …" and so on. Those files mixed several fragment styles before: "WHERE tbX.EntryID=", a bare "EntryID = ", and here a lowercase "where". That mix is probably part of why the contract is being made explicit. Once the helper runs what it is given as-is, a lone where-clause is not a runnable query, so this file's five getters have to follow.

The fix is to pass a complete SELECT for each lookup. I'll follow the table naming the other files use: tbWhtOnDividend, tbTaxAuthority, tbCurrency, tbBankAccount and tbCustomer. tbCurrency, tbBankAccount and tbCustomer match the sibling files exactly. tbWhtOnDividend and tbTaxAuthority follow the same "tb" prefix convention, but I still need to confirm them against the schema. I'm not changing the helper to accept both forms. That would keep two contracts alive, when the neighbouring models are already moving to the full-statement form. The caching through ?? and the .Result.FirstOrDefault() shape stay as they are, and I keep the interpolated style this file already uses so the change stays small. Any other callers of these DTO methods that still pass fragments will need the same treatment, so the rest of the project needs a search.

A test should build a payment with known foreign keys and check each getter. It should confirm that the getter returns the record whose EntryID matches the key and that a second access returns the cached instance. It should also check that a key with no matching row gives null rather than an exception. It would help to assert the exact query text each getter hands to the DTO layer. That would catch a wrong table name, especially for the two tables whose names I have inferred.